The internal-sales concentrado window does not produce its report. Choosing the selling area and pressing Generar never fills the concentrado grid with articles and per-branch quantities, so the category and final summaries stay empty too. Internal sales need to show up both in the daily sales list, with the buying branch and the SURTIDA status, and in the concentrado, with per-branch quantities, a total, and a breakdown by category. This should work again and stay covered by a test that walks through both windows as a user would, including printing.

In FormConcentradoVentasInternas, the Generar path clears the grid before it builds the query, so that a failure leaves it empty. It clears it with gridConcentrado.DataSource = "". A DataGridView only accepts an IList, an IListSource or nothing as a data source, so assigning a string probably throws right away. Because this happens inside the Try, the exception is probably caught and reported, and the query never runs. That fits the symptom: the grid stays empty no matter which areas are selected. The fix is to assign Nothing. That still clears the grid, which keeps the intent of the comment, and it does not throw.

I could remove the clearing line entirely, but the comment says why it is there: a failed query should not leave stale rows behind. Setting it to Nothing keeps that guarantee. I should still check whether other forms clear grids the same way with an empty string. Those would probably break in the same way, but I will only change them after I have looked at each one.

The test needs its own data. I will add a small helper that records one internal sale from area 16 to branch 26, with a detail line for a fresh article and a given quantity, and returns the folio. The test also links the article to a new category. In the daily sales window, filtering by area 16 should list that folio with "SUCURSAL 26" and "SURTIDA". In the concentrado, the first Generar click with no selling area chosen should give the prompt "Seleccione la sucursal que realizó la venta, por favor". After choosing area 16, the second combo at -2 and 0 percent, the article's row should show "3.00" under SUC26 and 3 under TOTAL. The article should also appear in gridCategoria, and the category name should be the first cell of gridFinal.

Printing is an edge case. The report goes to the default printer, and a test host may have none. The test presses Imprimir anyway. It then asserts that the window shows exactly the two messages, in order: the selection prompt and "IMPRESION EXITOSA". That pins both the validation and the print step without needing a real printer.